In the store's role carousel, a drag or fling that carries past the wrap-around point does not land where it should. It falls back to the first role instead of moving the number of slots the gesture called for. Crossing the end should behave like any other move, landing on the slot moved, modulo the role count.

Each branch of RoleScroll's wrap handling fires in one case: x reaches (roles.Length - 1) * move.x_step in one direction, or its negative in the other, while roles[0] sits on the matching side of zero. It then rebases move.x to role 0's local pixel position converted to 16.16 fixed point and sets move.x_aim to 0. Setting the aim to zero discards whatever distance was still left between x and the aim. So a fling that is still easing when the wrap triggers collapses onto role 0 instead of continuing.

The right behaviour is to treat the rebase as a pure shift of the coordinate frame. I will add the same delta to x_aim that I apply to x, so the remaining distance to travel is kept. I considered recomputing the aim modulo the strip width, but shifting it is simpler and handles both directions the same way. When the scroll is already settled, the gap is zero, and the aim simply follows x to the rebased position. The tests should pin down two things. First, a large fling across the end, such as -250, lands on slot 4. Second, repeated single-slot drags wrap onto each expected marked role. Because the easing can stop just short of the aim, the card's x should be checked within a pixel below zero rather than for exact equality.